The ground-contact thermal bridge and the indoor-climate window have no regression tests. For a floor-on-ground bridge, the U of the floor side should come from UNI EN ISO 13370 and its Ubf, and the linear transmittance should be the flux minus the undisturbed floor share. The indoor-climate window offers three modes: constant conditions, vapour production, and statutory class. Each mode should set the calculation type and fill the monthly table with the right pressures. The ground's default material should also carry a vapour resistance. Saturation pressure should come from a single source, so screens and reports agree.

The test class currently stops after the climate-file check on TemperSupMin100. Nothing exercises a bridge against the ground, and nothing drives FrmClimaInt. Both paths feed numbers the user reads directly. One is the floor U and Psi of a ground-floor bridge. The other is the monthly grid of internal and external vapour pressures. I want two tests whose expected values can be worked out by hand from the standards, not copied from a run.

For the bridge I create a "GF" bridge with NuovoPonte and cast it to ClsPonteA. I give every layer material and every node cell the archive's reinforced concrete, λ 2.3 and μ 130. Then the only thing that varies is geometry. After that I call TempDefault, DefCondInt, CalcLungh and DefRs. This is the sequence FrmDefPonte follows. Then I set a 100 m² floor with a 40 m perimeter and call CalcLs. I check that VerificaPonte returns {-1, -1, -1} before calling Calcola, so a failed validation shows up as a validation failure and not as a wrong number. The expected floor U comes from B' = 5 and dt = 1.3548. That gives Ubf ≈ 0.59387, and I check it to four decimals. For Psi I don't hard-code a figure. I assert the definition itself: flux divided by the temperature difference, minus Area times Ubf times mBtr. I also assert that PsiInt is the sum of the two internal sides, to nine decimals.

The ground material built in ClsTerra has only λ 2.0 and no μ. Any vapour check that passes through the ground layer would therefore see zero resistance there. I give it the archive's μ of 50 for sand or gravel, and I update the comment to match.

Saturation pressure is implemented twice. ZenvozoClima has its own PressSat, with 17.269/237.3 above zero and 21.875/265.5 below. ZenvozoUtil.PressSat already exists. I remove the ZenvozoClima copy. ClsClimaMese.Urel, ClsClimaPonte.Press, and every use in ClsCondSup (URe, URi, case 1 of the calculation, and the grid fill) will call ZenvozoUtil.PressSat with 0 as the second argument. ZenvozoClima keeps only the inverse and the field parsing, and its summary needs rewording. I still need to confirm that the shared function gives the same values, including below freezing. Otherwise external humidities in winter months will shift. Separately, UcClima's month headers can use the shared grid helper instead of its own loop.

For the form, FrmClimaInt is an MDI child, and its parent activates it. So the test has to show MdiParent, show the form, and pump events before reading grdFattTemp and lblMese80. Each mode gets a hand-checkable January value. Constant 20 °C at 65 % gives pi 1519 and θsm 16.7. Those are compared as the grid's formatted strings, which depend on "." being the decimal separator. Vapour production of 0.3 kg/h in 150 m³ at n = 0.5 gives Δp ≈ 577 Pa. cmdStandard switches to the statutory class 3 and gives 815 Pa. Each step also asserts TipoCalcSup as 1, 2 and 0.

Typing into txtProdVap and txtVolume must trigger a recalculation before the assertion. If it doesn't, the 577 check will fail. The test should hide the parent at the end so later tests start from a clean state.